In MySQL scripts, a delimiter set with DELIMITER (for example $$ or //) is split into its single characters. A stored procedure body written with such a delimiter then does not end where the client would end it. The word after DELIMITER, and every later use of that delimiter, should each be read as a single statement-delimiter token.

Right now the MySQL lexer treats '$' as a character of its own, so after DELIMITER $$ it emits two '$' tokens. The same happens with //, which comes out as two slashes. The parser never sees a statement delimiter, and statements that end with a custom delimiter are not split where the client splits them. I don't want to special-case '$' or '/' as operators, because a user can choose any delimiter. So the dialect base needs a switch that MySQL turns on. After the rrw_mysql_delimiter keyword, the lexer reads the rest of the word, up to whitespace or end of line, as one token. That token is stmt_delimiter when it is longer than one character.

From then on, any text matching tmpDelimiter becomes stmt_delimiter. If the match fails partway, the lexer backs off with yyless(1). The plain ";" is skipped so normal scanning still handles it. I still need to check that the tokenizer fills tmpDelimiter. The "after keyword" state should ignore whitespace tokens and be cleared on reset. Tests should cover $$, // and a partial match such as a single '$'.